The tower-to-bistro cross-promo challenge popup test checks the subtitle text but never checks the event timer label. A broken or missing countdown in that popup would go unnoticed. The test should confirm that the popup shows the bistro's remaining time.

The test boots "tower" with the "xpromo_challenge_tow_bis" event and waits up to 30 seconds for the DashboardEventPopupModal to appear. It then asserts the SubTitle text, "Build 20 floors to complete the challenge: 0 / 20", and moves on to StartARound. The EventTimer sibling under active_xpromo_challenge_tow_bis_popup is never read, so a regression in timer formatting or binding would pass silently. I want one assertion on that label, made while the popup is still open, before StartARound changes the state.

An exact Assert.Equal on the timer is fragile because the remaining minutes or seconds drift depending on when the boot finishes. I'll use Assert.StartsWith with "The Bistro ends in 22h". That pins the wording, the target game's name and the hour bucket, and it tolerates the finer units. This probably depends on the test fixture's clock putting the end time in the 22-hour range, which I should check. No other code needs to change.